In the Temple of Illusion (幻影寺院) battle map, the info panel shows nothing. Neither side's score, the player's own score and kill count, nor the battle state appear. Players need to follow the score and see when the fight ends, so the panel should fetch and display this data once it opens.

Today HuanYingSiYuanInfoLogic.Open loads the UI and opens the form, but it never asks the server for battle data. SetState, SetData and SetSelfData only store their arguments in m_State, m_BattleInfo and m_SelfInfo and update no labels. On top of that, HYSYCopyBattleInfo and HYSYSelfBattleInfo carry no fields, so there is nothing to show. I'll add blue/red scores and own score/kill count as proto members. In Open I'll request the battle info through HuanYingSiYuanManager, and the setters will write to the StateLb, BlueScoreLb, RedScoreLb, MyScoreLb and KillLb labels. For now the state label shows the raw enum integer. It is crude, but a test can check it directly. PlayZone also has to open this panel when the scene is HuanYingSiYuan.

A test should enter map 2019 and wait for the panel to open with all four values at "0". It should then end the battle and expect StateLb to equal the EndFight value. Because the request goes out on open, a fresh player probably sees zeros rather than blanks.